The aura item view in the JiangHu aura field UI, along with a few other UI classes, is full of redundant casts: an explicit int cast on fields and values that already have the right type, an "as" cast to the type a value already has, and a delegate cast on a method group. They add noise, trigger analyzer warnings, and hide the real types from readers. Remove them without changing behaviour.

In UIJiangHuAuraField_AuraItem I see three places that cast before a call: `(int)m_iConfigID` and `(int)m_iStarLevel` in the call to UILib.SetSmallSkillIcon, `(int)m_iPosIndex` passed to GetLayer in RefreshParent, and `(int)m_iConfigID` passed to Config_Skill.Instance.Get in PlayAnimMove. I am treating these fields as already int, so the casts do nothing. Before dropping each one, I still need to confirm the field types and the target parameter types. If any field were a long or an enum, removing the cast would either fail to compile or resolve to a different overload. The edit is only worth making if every call resolves to the same overload and sees the same values as before. Nothing else in those methods changes. PlayAnimMove still fetches a skill config into an unused local, and I leave that alone because cleaning it up is out of scope.

The same cleanup goes into the other UI classes. In UIFightReport, the `as GameObject` on the ReferenceCollector Get result and the `as FightRecordRoleItem` on a foreach variable that already has that type both become plain assignments. In UIJiangHuWorldTrend, the `(Func<ASession>)` cast on NetHelper.GetGameServerSession becomes a bare method group, provided Send has a single matching overload. The compiler is the check here. There is no new logic to pin down with tests, so a quick look at the aura list layering, the skill icons, and the world trend request would be enough to confirm nothing changed.